Under Mono, refreshing the settings tab can put the text last typed into the first row of a grid. Refilling the VAT rates also writes into the products grid's VAT cell, so unrelated products change on the next save. A refresh should show exactly what the database holds, and a save should change only what the user edited.

Today SetupSettingsTab calls FillConfigDataSet first while dgCategories, dgProducts, dgVAT, dgEmployee and dgMemo are still bound to their tables. Under Mono a grid that is still bound while its table refills drops its pending edit text into the first row. Each grid is bound again later in the same setup. So I unbind all five by setting DataSource to Nothing before the fill, rather than trying to cancel edits grid by grid.

The VAT combo wires ClickCBO to SelectedIndexChanged. A refill of the rate list changes the selection without any user action, and the handler then writes the current VAT cell. SelectionChangeCommitted fires only on the user's choice, so the handler moves there. The combo also needs the form's BindingContext, or it gets no items when bound after the form is shown. A test should pick rate 21 for product 20 and save it, then check that product 1 still reads "Cola". Another should refresh while a memo edit is unsaved.